The Grid pager's Created and DropDownChanged events are plain object properties that are serialized to the client as JSON. Razor users therefore cannot attach C# handlers to them. These two events should accept real callbacks that run when the pager is created or when a page size is chosen from the dropdown.

Right now Created and DropDownChanged are declared as object with DefaultValue(null) and a JsonProperty name. Whatever the user assigns simply goes into the serialized options. Nothing connects the client-side event back to .NET, so a Razor developer has no way to handle pager creation or a page-size change in C#. I want both to look like other event parameters in this codebase. Each becomes an Action<object>, stored and read through GetEvent/SetEvent under its client name ("created", "dropDownChanged"). Each registers a protected _Invoke method that looks up the stored delegate and calls it. JsonIgnore keeps the delegate itself out of serialization.

One edge case is the invoker's null handling. It calls the stored action with no null check, so I should probably confirm that SetEvent only wires the event when a value is assigned. A test should set each handler, fire the matching client event, and assert the handler gets the argument. It should also assert that the delegates are not written into the serialized options.